Tests have no way to answer a folder-browse dialog. The test helper only knows how to fill in a file name in open/save dialogs. Without folder support, there is no test that picking the card scanner's folder in the set-up dialog is saved and watched at once. The helper should answer folder dialogs too.

Right now WhenFileDialog waits for a form whose type name is "DialogForm" and reads its "owner" field to reach the dialog object. It then sets the text of the dialog's "fileNameComboBox" and clicks "openSaveButton". A folder browser probably has neither of those controls, so the scanner-parameters path in CardEquipSetDlg cannot be driven from a test. I want to keep one helper rather than add a second one, because the caller does not need to know which kind of dialog will come up. So I check whether the owner is a FolderBrowserDialog. If it is, I set SelectedPath and click "okButton". If not, I keep the old combo-box path. I also rename the parameter to path, since it can now be either kind.

Those field names are private internals, so I should confirm "okButton" exists on the folder dialog in the runtime we test against. The new test picks a fresh folder and checks that CardScannerFolder in the exe config now points to it. It then drops a 120×80 PNG into the folder and expects Scanned to fire with a photo of that size. At the end it restores the folder to Pictures.Scans so later tests are not affected.